In the image export path, the PNG dimensions are held in a variable named just `s`. That is cryptic, and in nearby code `s` usually means something else (for example `s.Where`). It should get a descriptive name so the width/height lookup reads clearly. No behaviour should change.

The export code picks the newest written file and reads its bytes. It calls `Geometry.PngSize` inside a try block and turns an `ArgumentException` into a `BridgeException` with "FAILED" and "Revit exported no PNG". It then builds a `JsonObject` carrying the base64 png, width from index 0, height from index 1, and the view. The only issue is the one-letter array name `s`, which hides that it holds the image size. In this codebase `s` also shows up as another variable (`s.Where` elsewhere), so a reader can easily misread it.

I'm renaming it to `pngSize` where it is declared, assigned and used. I'm not pulling the size into separate width and height locals, because this is meant to be a pure rename, in step with similar renames in other files. The exception handling, the message text and the JSON keys stay exactly as they are. No new test is needed. Existing export tests should still see the same width, height and failure messages.